The client finds the server by sending its UDP discovery broadcast to the global broadcast address (255.255.255.255). That fails on networks or devices that do not forward it. The broadcast target should be configurable from outside this class, so discovery can aim at a subnet-specific broadcast address instead.

Right now launchBroadcastToGetIpServer builds its IPEndPoint from IPAddress.Broadcast and portBroadcastToGetIPServer. It enables broadcast on a UdpClient bound to that same port and connects to the endpoint, so every discovery packet goes to the limited broadcast address. On some networks, probably including some of the mobile setups the Awake branch already checks for, that packet is dropped or not routed, and the client never learns the server IP. The address is hard-wired, so nothing else can change it.

I'll add a public static IPAddress, ipBroadcast, that defaults to IPAddress.Broadcast, and use it in the endpoint. That keeps current behaviour unless something assigns it. Making it static instead of an inspector field lets other code set it before discovery runs without needing a reference to the MonoBehaviour. That code, probably one that works out the subnet broadcast from the local interface, still needs wiring up elsewhere. It has to be set before launchBroadcastToGetIpServer is called. A test should confirm that the default still targets IPAddress.Broadcast, and that an assigned address becomes the endpoint's destination.